Clicking links in the installer form (the user manual, the website, the support email) and in other parts of the program does not reliably open the default browser, mail client, viewer or Explorer. Every one of these places should open its target the same way, through the system's default handler.

Here the installer form passes URLs, a mailto string with subject and body, and a site address straight to Process.Start. Elsewhere in the project some callers also build a Process with UseShellExecute = True, and others call Process.Start directly. A bare Process.Start only goes through the shell when the runtime defaults to shell execute, which is probably why links, .eml files, PDFs and folders fail to open on some setups. I don't want to patch each caller with its own ProcessStartInfo. Instead I'm sending them all through one helper, Utility.Util.ApriConSistema, so the shell-open behaviour is defined in one place.

The existing Try/Catch blocks around the manual link and the website link have to keep working. The helper should let exceptions through, so WriteToLog still records "Errore apertura sito web"; I need to check what it actually does. The mailto call has no Try of its own and needs a look. Some targets are awkward: scheme-less addresses like "www.gestionale.example/prezzi", directories, and an Object SelectedItem passed from FrmEmail. The comment in the purchase-link handler still talks about Process.Start and should be reworded. Tests should cover opening an https URL, a mailto with body, a file, and a folder, and a failure that reaches the caller's Catch.